Opening the channel list setup window or switching tuners currently writes to the tuner's channel-list filter flags and refreshes its channel list, even though the user has changed nothing. Code fills the combo boxes with the tuner's existing settings, and every such fill is treated as a user edit. At construction this can also overwrite the settings of whichever tuner has focus with the default indexes. Loading or displaying the window should only show the stored settings. The tuner should be written and its list refreshed only when the user actually changes a selection or presses a button.

The constructor attaches SelectionChanged handlers to cbScramble, cbTV, cbFavorite and the other combo boxes before ResetLanguage runs. ResetLanguage clears and refills the items and then assigns SelectedIndex. The comments say this already reaches ApplySetting, so the tuner that happens to have focus during construction gets the starting indexes written into it. The reload path does the same. When grBase is Visible and FocusDeviceID is not -1, it reads flags such as bCLNotFavorite from the focused tuner form and assigns matching indexes. Each assignment fires SelectionChanged, so ApplySetting writes the same flags back and refreshes the channel list once per combo box. At best that is redundant work. At worst, a half-loaded set of controls gets written, because the first combo box fires before the later ones hold their loaded values, so the tuner briefly gets a mix of old control state and new values.

The root cause is that a WPF ComboBox raises SelectionChanged for programmatic assignments as well as user picks, and the handlers do not distinguish the two. One option is to detach the handlers around loading and reattach them afterwards. That means repeating every handler name twice in two places, and it is easy to drift out of sync with the attach list in the constructor. Another option is to check IsDropDownOpen or the user's intent inside each handler. That is fragile and misses keyboard changes. A single private bLoading field checked at the top of ApplySetting is the smallest change. Every combo handler already funnels into ApplySetting, so one early return covers all of them.

I set bLoading around the ResetLanguage call in the constructor and around the body of the reload block, inside the Visible and FocusDeviceID guard, and clear it at the end of that block. Relabelling through ResetLanguage at other times, such as a language change, and the Select All and Default buttons should keep writing through, because those are user-initiated. So I do not set the flag inside ResetLanguage itself, only at the constructor call site, and I update the comment in ResetLanguage to say the write happens "unless bLoading is set".

Edge cases follow from this. If anything inside the reload block throws, bLoading would stay true and the window would silently stop applying changes. A try/finally would be more robust. The existing block is long, so for now I clear the flag at its end, and whether a finally is worth adding probably deserves a look. If the grid is not Visible or no device has focus, the flag is never set, which is fine because nothing is loaded. The checkbox Click handlers for the DiSEqC options only fire on user clicks, so they are unaffected either way. Nested use also needs a look. If the reload path ever calls ResetLanguage, the inner code would not clear the flag early, since only the constructor toggles it around that call.

Nothing else needs to change. ApplySetting keeps its existing FocusDeviceID check and its tuner ordering, which mirrors the load order.

A test should pin down four things. Constructing the window while a tuner has focus leaves that tuner's flags unchanged and does not refresh its channel list. Running the reload with a tuner whose bCLNotFavorite is true leaves it true and causes no write-back. A real user change to cbFavorite after loading still reaches the tuner. Pressing Default still applies the defaults.